When InvTypeOption-style settings are "T", the invoice print paths still open the old multi-type copy selection dialog. Every invoice, GInvoice and sales-list print flow should show the newer multi-type dialog instead, so users get one consistent selection screen. The forms also carry unused or ambiguous `using` directives that are worth tidying while touching them.

In this form, two print paths check sItemValue and, when it equals "T", construct frmInvoiceMultiType, show it modally, then read back item and ReportNameInvoice. I want both of those call sites to construct frmInvoiceMultiTypeNew instead. Because the rest of the flow only relies on item and ReportNameInvoice, the replacement probably exposes the same members, and the surrounding logic can stay as it is. I'm changing the call sites rather than editing the old form in place. That keeps the old one available, though I still need to check whether anything else uses it.

The same swap belongs in the GInvoice form and the other invoice list forms. While I'm in these files, I'm dropping unused namespace imports such as ABM6_Invoice.BLL, ABM6_Account.BLL and SyncModels.Models.InvoiceBLL. Where removing imports would make Account or Invoice ambiguous, I fully qualify them with ABM6_Account.Account and ABM6_Invoice.Defination.Invoice. A test should confirm that each "T" path opens the new dialog and still passes its item and report name through.